PlayerManager's state queries are misspelled as `isDeaded()` and `isAttaking()`. They are used throughout the input, fight, town and auto-action code, so every caller repeats the typo. The public names should be spelled correctly so the API reads plainly and is easy to find.

PlayerManager exposes two checks. `isDeaded()` returns true when `heroVO` is null or the hero is dead. `isAttaking()` returns true when `PlayerView` exists and reports `IsAttacking()`. The names are simply misspelled. `isPlayerDisabled` and `UpdateAutoRecovery` call the first one internally. In AutoPickDropAction's `DelayUpdate`, the dead check ends the action through `Destroy()`, and the attacking check only returns early so the action tries again on the next tick. The fix is a rename to `isDead()` and `isAttacking()` with the bodies left unchanged. I'm not keeping the old names as forwarding aliases, because that would leave the typo in the API.

Since the methods are public and called by name, every call site has to change in the same step or the build breaks. That covers this file, ReAttackAction, PlayerInputManager, TownCommand, FightManager's two `useSkill` overloads, and the TownTests assertion. I should still search the rest of the project for any remaining references to the old names. The behaviour and the order of the checks stay the same, so the existing test only needs the new name and should keep passing as it is.